When a validation result is opened from the results grid, its tables and cells are not found when the rule names a table with spaces, as in "T 01.01", while the program names the same table "T_01.01". The wrong tabs get coloured, the rule's variables and context do not match the open table, and rows are not filtered by the result's Y-axis context. Presenting a failed result should open, colour and filter its tables exactly as it does for tables whose codes have no spaces. A test should be able to check the filters a result puts on a table.

The handler splits result.Tables on commas and uses each piece as a table code. It looks each code up in result.VariableScope and compares it with c.Key.Table in VariableContext. ApplyContext picks the contexts whose Key.Table equals tableManager.TableCode.TableCode. The rules carry codes like "T 01.01", but the program's codes use underscores, so these string equality checks fail. The scope dictionary is keyed under the program's naming, since the ValidationResult model now turns spaces into underscores when it builds its keys and when it looks up DTOTables. So the handler has to normalise the same way: replace spaces with underscores in the Tables string before splitting, and in Key.Table wherever I compare it with a table code.

I could rewrite the codes once inside ValidationResult's VariableContext. But the keys are parsed IVariableNode objects, and their Table text probably matters elsewhere, for example in the rule display. Normalising at each comparison keeps the parsed data as the rule wrote it. The catch is that every comparison site must apply the same Replace, which I have to keep consistent with the model's Replace(" ", "_"). Codes that already use underscores pass through unchanged.

For testing, ApplyContext is private and mixes the filter building with control and colouring work. I will split out an internal method, MoveTableContextToFilters, that selects the table's contexts, runs MoveContextToFilterForY on the first row, and returns the contexts. ApplyContext then calls it and goes on with the empty-value filtering as before. The existing test can call it instead of passing the whole VariableContext, and assert that exactly one dynamic filter with value "L1" results. A new test should take a failed result spanning T_01.01 and T_02.01, with the rules naming them with spaces. It should check that both DTOTables resolve, that the scope keys use underscores, and that a rule summing all lines of T_02.01 yields no contexts and no row filters there. That test needs the grid's _variableRegex made internal and static.